The network response handlers check for success using different names for the same result: `Succeed`, `Succ`, `kSuccess`. The summon-beast chip rob reply in `UISummonGrabItem` uses `CSMsgResult.Succeed`. It should check success the same way the other handlers now do, so it builds and keeps working.

The rob-chip response handler in `UISummonGrabItem` first unlocks the screen and drops the `HandleRobNoResponse` timer. It then processes the body only when `result == CSMsgResult.Succeed`, the message is non-null, and the command is `kCSDoRobSummonBeastChipRes`. Other handlers across the project are settling on `CSMsgResult.Success`, including the wing fusion manager, the family map top bar and the wing upgrade control. The new team activity and achievement code also uses `Success`. That probably means the enum now exposes a single success member and `Succeed` is no longer valid.

The fix is to compare against `CSMsgResult.Success` and leave everything else alone. The null check, the command check, the unlock and the timer removal stay in the same order. I should search the project for any remaining `Succeed`, `Succ` or `kSuccess` references, since other handlers probably need the same rename. A test should confirm that a successful rob reply still reaches the body handling, and that a failed result still only unlocks the screen and clears the timer.